Two faults in the block import path need fixing. First, when the commit of the write transaction fails, or the transaction's dispose is refused, the access lock is never released. The project stays locked and later operations are blocked. Access must be released every time, and still only after the transaction has been handled. Second, reading the block number from the source text gives up as soon as an S7_Optimized_Access attribute appears before the "// BLOCK_NUMBER: n" comment, and the declared number is lost. The declared number should be found wherever it sits relative to that attribute.

In the cleanup of the write path, the transaction is freed first. After a confirmation it goes through LiberaDicendolo, which reports a refused dispose during "la conferma della scrittura". Otherwise it goes through Libera. Libera(accesso) runs afterwards as an ordinary next statement. LiberaDicendolo exists to surface an error, so it can throw, and in that case Libera(accesso) never runs and the access stays held. I plan to wrap the transaction release in a try and put Libera(accesso) in the finally. That keeps the required order, transaction before access, so the commit or rollback still happens under the lock, and it also covers the throwing case. Reordering would not work, because releasing the access first would break that ordering guarantee. Catching the error would hide exactly the failure LiberaDicendolo is meant to report. The exception still propagates after access is freed.

The block-number reader uses Regex.Match with an alternation. One branch matches the S7_Optimized_Access attribute in braces, and the other matches a line-start BLOCK_NUMBER comment with a captured number. Match returns only the leftmost hit. If the attribute comes earlier in the text, group 1 fails and the method returns 0 even though a BLOCK_NUMBER line follows. I plan to iterate Regex.Matches and return the first match whose group 1 succeeded, falling back to 0. Matches never overlap, so a BLOCK_NUMBER line inside the attribute's braces is consumed by the attribute branch and still does not count. The comment in the method keeps the behaviour explicit.

Edge cases: several BLOCK_NUMBER lines, where the first one wins. A file with only the attribute, which returns 0. An oversized number, where int.Parse still throws. The existing comment says Importa then stops before anything is archived, and that should still hold, but I want to check it at the call site.

Tests should cover a source with the attribute before the BLOCK_NUMBER comment returning the declared number, one with no comment returning 0, and the comment-first order still working. For the cleanup, a test should make the confirmed dispose fail and assert that access is released while the error still surfaces.